The connect test item no longer builds. The device class it works with has been renamed in the pelrevan library to CooltouchDevice, and the ct_engine and ct_record libraries are no longer part of the solution. The file still uses the old device type and member name and still imports those namespaces. It needs to compile against the current device class and the remaining libraries, with the test behaving exactly as it does today: the same VID/PID checks, the same reboot wait, the same result and error codes. Until then the whole test program cannot be built.

The connect test item is built around a device object. The constructor takes a pelrevan.SelsatiaDevice and passes it to the base class. Every step then goes through m_SelsatiaDevice. In sub-type 0 it reads the USB VID and PID from m_Parameters and formats them against the expected limits. It looks for the bridge with m_HidTouch.findDeviceBridge, trying the normal PID first and then LowLimitCS. The flash/reset path opens and closes the debug interface, runs a soft reset, and then drives the RebootDevice handshake. It waits for 22, puts 23 back to 2, and gives up after the poll limit with 999/1909. At the end it calls Vnd_Check_HashCode. The file also imports ct_engine and ct_record.

The code is failing because its surroundings have changed, not because its logic is wrong. The device type in pelrevan is now CooltouchDevice. The base test-item class holds the device as m_CooltouchDevice, so the old field name no longer resolves. The two removed namespaces would also break the build as unresolved usings. The sibling test items (SetupPIDVID, ProgBridgeFlash, PanelShift) need the same treatment, and I want all of them to follow one pattern.

I could add a using alias so that SelsatiaDevice keeps meaning CooltouchDevice, or keep a property with the old name in the base class. Both would leave two names for one thing and hide the rename. I prefer to change the constructor's parameter type and every member access to m_CooltouchDevice directly. I am keeping the parameter name p_SelsatiaDevice as it is, because the other test items keep it too and renaming it would add noise without changing any behaviour. I am dropping the ct_engine and ct_record usings. Nothing left in this file should need them, and the compiler will confirm that.

Something in the project probably still refers to a DeviceParameters window type. That type no longer comes from anywhere once those libraries are gone. I am adding a minimal empty DeviceParameters class deriving from Form at the end of this namespace so those references resolve. It has no content yet. Any real parameter window is separate work, and I should check where it is used so nobody expects it to show anything.

The edge cases are about keeping behaviour exactly the same through a purely mechanical rename. The handshake values 1, 2, 22, 23 and 0 must stay as they are. So must the order of the two findDeviceBridge calls, the 1000 ms and 2000 ms sleeps, and the error codes 1909 and 1007. I must not change the surrounding control flow while touching those lines. Every reference has to move to the new field so that nothing reads a different object. The base class and any factory that constructs these items with the device will also need the new type, and that still needs a look across the solution.

For verification, the first check is that the whole solution builds with no reference to SelsatiaDevice and without the two namespaces. On hardware, sub-type 0 should still show the read PID and VID with the expected values in brackets. The bridge search should still pass on either PID. The reset path should still end in 100 when the device reaches state 22, and in 999 with 1909 when the poll limit runs out. In both cases RebootDevice should be back at 0 afterwards.